In the GenesisPlugin code that finds a switch by position and spawns valuables at free spots, several locals are assigned once and then used only on the next line. Examples are the arrays of found switches and valuables and the chosen spawn position. They add noise without adding meaning. Tidy these spots so the code reads more directly, with exactly the same behaviour.

In three places a temporary holds a value that is used once, right away. The switch lookup stores FindObjectsOfType<ValuablePropSwitch>(true) in an array called all and then loops over it. The occupied-position pass stores FindObjectsOfType<ValuableObject>() in another all before adding each transform position. The spawn loop copies spot.Item1 into pos just to pass it to REPOLib.Modules.Valuables.SpawnValuable. None of these variables is read again. Using the expression directly in the foreach or the call keeps the same evaluation order and the same arguments. That includes the includeInactive flag of true for switches and none for valuables, so the found sets do not change.

I am leaving everything else alone: the squared-distance match rule, the candidate filtering, the random pick and RemoveAt, and the prop hiding and broadcast. Naming the tuple items would be a larger, separate cleanup. One thing to check is that no other pos or all in the surrounding scope relied on these declarations, because removing one could expose a different binding. Nothing new needs a test. The existing behaviour for matching switches and spawning still needs to hold, and a compile plus a quick in-game spawn check covers that.